The billboard script carries small redundancies: an extra pair of parentheses around the visibility expression, and an occlusion raycast that builds a second camera ray even though the same ray is already in a local. Tidy these so the code reads cleanly without changing behaviour.

In NGUIBillboard the visibility check wraps an already parenthesised negation in another pair of parentheses, which adds noise and nothing else. In the occlusion test, `ray` is computed from `mainCamera.ScreenPointToRay(screenPos)`, and `Physics.RaycastAll` then calls `ScreenPointToRay` again with the same arguments instead of passing `ray`. The two rays are identical, and the distance limit already uses `ray.origin`, so reusing `ray` makes the cast and its length clearly come from one ray. It also saves a call.

Neither edit should change behaviour. The visibility condition keeps both comparisons exactly as they are, so `>= maximumDistance` and `<= minimumDistance` still hide the label at the bounds. This is part of a wider cleanup of redundant parentheses and duplicated expressions elsewhere. A test would only need to confirm that visibility at the distance bounds and occlusion by colliders in front of the target give the same results as before.